The web service reports the wrong type for several repository fields. A field stored as Number, Double, Blob, TimeOnly, Datetime, Integer or LongInteger comes back as Unknown, even though the service has a matching type for each: Numeric, Binary, Time, DateTime or Long. Clients then cannot format or edit these fields correctly. Every repository field type should map to the service type that fits it, and only types with no counterpart should be Unknown. This file also carries user-setting helpers and imports that nothing uses, and they should go.

Today `From(FieldType)` maps a type by name. It calls `Enum.TryParse` on `fieldType.ToString()` and falls back to `OPFieldType.Unknown`. The comment claims the two enumerations use the same names, but they do not. That only works where the names happen to match, such as String, Date, Time, DateTime, List, Short and Long. Number, Double, Blob, TimeOnly, Datetime, Integer and LongInteger have no same-named member in `OPFieldType`, so they all become Unknown. There is also a quieter hazard. If a `FieldType` value is not defined, `ToString` gives digits, and `TryParse` accepts those as a numeric value. The result is an undefined `OPFieldType` rather than Unknown.

I am replacing the name match with an explicit switch that lists each pairing. Several repository types fold into one service type: TimeOnly with Time, Datetime with DateTime, Number and Double as Numeric, Blob as Binary, and Long, Integer and LongInteger as Long. Anything else goes to the default, Unknown. This mapping already exists as a switch in a sibling file, alongside a name-based `From(FieldFormat)`, a second `NormalizeFieldListValue` and other `MAX_WIDTH`/`MAX_HEIGHT` constants. Those copies are being dropped there, probably because both files are parts of one class and each member should live in one place. I keep the switch here and fix the summary so it no longer claims the names are shared. `NormalizeFieldListValue` in this file stays. Someone should still check where the format conversion ends up. `GetUserSettingAsString` and `GetUserSettingAsBoolean` have no callers, so they go, along with the UserSettings and Util usings they needed.

A test should run every `FieldType` member through the conversion and pin the expected service type for each. The folded aliases and Blob to Binary matter most. It should also check that an undefined value gives Unknown.